In Show3DToolbar, the local flag that records whether the 3D toolbar was shown has a name that says the opposite of what it means. A comment has to explain this. It should be renamed so the cleanup logic reads correctly and isn't misread during maintenance. Behavior must stay the same.

Show3DToolbar sets the flag bGotException to true only after it constructs the ImGearART3DToolBar, positions it with SetBounds, and calls Show, all without throwing. The catch block leaves the flag false. The later check, if (!bGotException), closes any toolbar that does not belong to Mark. That check reads as "if no exception happened", which is the opposite of what it does. The comment next to the assignment even has to warn that the flag means the toolbar was shown.

I'll rename the flag to bToolBarShown and drop that comment, since the name now says what it means. The assignment stays in the same spot and the negated check stays the same, so the case where Show fails and the case where the build is skipped both still reach the cleanup branch. Inverting the flag's meaning would also have worked, but it would mean touching the logic for no gain. The variable is a local, so nothing outside this method needs to change. No new test is needed beyond the existing behavior, where a toolbar for the wrong mark is still closed when none is shown.